Quest observers stop tracking progress once their GameObject is disabled and then re-enabled. Each observer subscribes to its signal only once at injection and unsubscribes whenever it is disabled, so after re-enabling, inventory, craft, player, attack and menu events never reach it. Progress should resume after re-enabling.

Right now this observer subscribes to InventorySignal inside the Zenject Construct method and calls Unlisten in OnDisable. Construct runs once per injection, so after a disable/enable cycle nothing subscribes again. OnInventoryHandler stays silent and the quest stalls. The other observers follow the same Construct/OnDisable pattern with their own signals and handlers, so they all need the same fix.

I could move subscription entirely into OnEnable. But OnEnable may run before injection, when _invSignal is still null. Keeping it in Construct avoids that. So I keep the subscription in Construct and add an OnEnable that resubscribes only when the signal exists and we are not already listening. A boolean flag, set on Listen and cleared on Unlisten, prevents the first enable after Construct from registering the handler twice, which would double-count items. A test should disable and re-enable an observer, then fire one inventory event and expect exactly one progress increment.